The quick-bar test covers the firearm slot and the fist slot, but it never checks that pressing a usable inventory slot arms the player with that slot's item. That path can break without any test noticing. Extend the test so a regression there fails.

QuickBarSwitchesTheHeldWeapon currently presses the firearm slot to arm the player, presses it again to open the queue of other firearms, then presses bar.fistItemSlot and checks that HeldWeapon is null. Pressing an ItemSlotUsable that holds a weapon should also set HeldWeapon to that item, and nothing checks that. I'll extend this test rather than write a new one, because its setup (bar, player, gun, rifle) is exactly what I need.

Right after the disarm, so the player starts with nothing in hand, I instantiate an ItemSlotUsable from the Inv.Slot prefab under bar.transform. I give it the bar's canvasManager, which press handling probably needs, and set its item to rifle. After pressing it, the test asserts that player.HeldWeapon is the same object as rifle. Using rifle instead of gun matters: gun was the last weapon held, so only rifle shows the slot's own item was picked up. The comment above the test also needs updating to describe this new case.